In the test fixtures, the first quest's opening "talk to the trader" phase is given a trader target that carries the "quest1_missing" text and empty chat and item lists. That makes a pure talk-and-chat phase look like a half-configured delivery phase, which real quest data does not do. Tests reading that phase could end up pinning this shape. The talk phase should have no NPC target set. Only the axes-delivery phase should name the trader, the missing-items text, the asking chat and the two items.

Right now a small helper, TraderAsTarget, builds a QuestPhaseNpcAsTarget with NpcId set to CharacterIds.Trader, TextIdOverallUse set to "quest1_missing", and whatever chat phases and items are passed in. It has two callers. The delivery phase passes the single ask chat and Items()[5] with quantity 2. The first quest's talk phase, which already sets _talkToNpcAndShowChatToComplete, passes empty arrays. That second call is the problem. It copies a delivery message into a phase whose only job is to talk, and it hides this behind a helper name that sounds harmless.

I'll drop the npcAsTarget assignment from the talk phase. Once I do, the helper has only one caller left, and its fixed text only makes sense for delivery. Keeping it would invite someone to reuse it for the wrong phase again, so I'll inline the object initializer where the delivery phase sets it. In the side-quest setup I'll also fully qualify the cast of the start phase's reward as MyScripts.GameDesign.ItemSystem.QuestPhaseReward, so it is clear which type is meant. Other casts in the file stay unqualified, so this is probably only about readability there.

What the talk phase's npcAsTarget holds when it is never set depends on how Host.NewSerialized builds it. It could be null or a default object, and that still needs a look, along with any test that currently asserts on it. A test should check two things. The talk phase must carry no trader target. The delivery phase must have the trader id, "quest1_missing", exactly one asking chat, and Items()[5] with quantity 2.